The HTTP helper class in the RenmeRen namespace is noisy to read. The history-fetching methods, GetTriggerHistoryAsync and GetControlHistoryAsync, spell out System.Collections.Generic.List in full every time it appears: in the return type, in the local declaration, in the ReceiveJson call and in the fallback response. Several response declarations also end with a stray doubled semicolon. The wanted outcome is purely cosmetic: shorter, more readable signatures and declarations. The method names, return types and error-handling behaviour must stay exactly the same for callers, so this is a safe tidy-up before further work on the file.

In this file, each API method declares an ApiResponse local initialised to null, posts data with PostJsonAsync and reads the reply with ReceiveJson. On an exception, it builds a fresh ApiResponse with message, e and result set to -1. The two history methods give their generic argument as a list of TriggerHistory or ControlHistory, and write the list type as System.Collections.Generic.List each time, because the file imports only System, System.Net.Http, System.Threading.Tasks, Flurl.Http and RenmeRen.bean. SendRawAsync, GetTriggerHistoryAsync, GetControlHistoryAsync and GetdataHistoryAsync all declare their local as "resp = null; ;". The extra empty statement is harmless, but it looks like a typo.

The fix is to add a using directive for System.Collections.Generic and then write List in those places. I could instead add a type alias, or shorten only the signatures, but a plain namespace import is the usual C# idiom, and it shortens every occurrence at once. Resolution stays unchanged unless some other List type is in scope that the new import would conflict with. That is the one edge case to check. If RenmeRen or RenmeRen.bean defines its own List class, the short name becomes ambiguous, or binds to the project's class because it lives in the enclosing namespace. Probably neither does, but I should search the project before relying on it. At the same time I remove the doubled semicolons. That changes no behaviour, because an empty statement compiles to nothing.

I am also renaming a misspelled parameter, corn to cronExpression, in the GetTime helper inside the bean types. It is private, so no caller outside that class can be affected. The broader question is whether anything else in the file would read better with the import. I leave the mixed String and string usage in SendRawAsync, and the Object and object mix in GetdataHistoryAsync, exactly as they are. Those aliases are equivalent, and changing them would widen a cleanup that should stay narrow. The file's mix of tab and space indentation is out of scope too.

There is no behaviour to test beyond compilation. The public signatures must resolve to the same types as before, so existing callers that deserialize into ApiResponse of List of TriggerHistory or ControlHistory keep working. Building the solution is the real check. If there are tests around these helpers, they should still show that a failed request yields result -1 and carries the exception message. Those tests should pass unchanged.